The elevator and platform movement scripts are cluttered with throwaway temporaries. Each position update computes a float into a variable like Temp030 or num, copies the transform position, assigns the temporary to one axis, and writes the vector back. The two-level elevator, the simple elevator and the horizontal platform all follow this pattern. It makes short, simple movement code hard to read and review. Tidy these bodies so that each update says directly what it does to the axis. Movement, clamping, pauses, audio and direction changes must behave exactly as they do today.

In MoveElevator the lift moves on each pass. If flipper is set it moves up by ElevatorSpeed * Time.deltaTime, and otherwise it moves down by the same amount. The code then clamps to ElevatorTop, to ElevatorMiddle on the way up while IsAboveMiddle is false, to ElevatorMiddle - 0.01f on the way down while IsAboveMiddle is true, and to ElevatorBottom. Every one of these writes goes through the same three steps. First a float temporary is computed from the current position or from a bound. Then CachedTransform.position is copied into a Vector3. Finally the temporary is assigned to y and the vector is stored back. The temporaries add nothing. They only make the reader match a numbered name to its single use.

Transform.position returns a struct copy, so I still need the local Vector3 and the write-back. What I can drop is the separate float. For the moving steps I use y += or y -= on the copy. The value is the same, because the copy's y is the same position.y the temporary was built from. For the clamps I assign ElevatorTop, ElevatorMiddle, ElevatorMiddle - 0.01f or ElevatorBottom straight to y. I am not folding this into a helper or an extension method. That would change how every caller reads, while this goal is only local clarity.

The edge cases depend on order and on exact comparisons. The clamps must still read the position after the move, so the move and the write-back stay where they are. The comparisons keep their current forms: > for the top, >= and <= for the middle, <= for the bottom. The 0.01 offset below the middle also stays, because the IsAboveMiddle logic relies on the lift stopping strictly under ElevatorMiddle on the way down. The audio checks and the GlobalVars.LevelGetReady guards stay untouched.

The same cleanup applies to the simple Elevator and to Platform. Platform's return leg divides PlatformSpeed * Time.deltaTime by 2f, and that halving has to survive as -= with the same expression, on both the x and z branches. Other movers in the project probably share the pattern and are worth a look. For tests, I would pin the y position after one step up and one step down for a fixed deltaTime. I would also pin the clamped values at top, middle (both directions) and bottom, and that Platform's return speed is half its outward speed.